On Mono, exporting the event log to CSV leaves the log viewer's grid showing no rows, and the receive-log and error-log viewers do the same. After an export, the grid should still show the rows it showed before, so users can keep working.

Today the CSV export in FLogData clears dtSetLog and refills it with "SELECT * FROM eventlog". That is the same data set whose EventLog table Load bound the grid to. On .NET the grid just redraws with the export query's rows. Mono's grid, once its bound table is refilled, shows no rows at all. FReceiveLog (dtSetR, "RLog") and FErrorLog (dtSetLog, "ErrorLog") follow the same clear-and-refill pattern, so they share the fault.

I could rebind or reload the grid after the export, but a simpler fix is to stop touching the bound table. The export assigns a fresh DataSet with the same name to the field and fills that one. The old data set stays behind the grid's binding, so the grid keeps its rows and its ordering. The export still gets each row only once, because the new table starts empty. One caveat is that the field no longer points at the grid's data after an export. Any later code that reads dtSetLog expecting the grid's table probably needs a look. The doc comments describing the shared set need rewriting. A test should capture a grid column before the export, check that the exported file is still written correctly, and then assert that the column is unchanged and non-empty afterward.